Disposing the event provider for TorbevanClientSocket currently does nothing. Any sinks still advised on the connection point keep receiving SocketErr, so handlers keep firing after their owner is gone. Disposing should detach all remaining handlers and release the connection point, so the control stops calling them.

Today the provider's Dispose only calls GC.SuppressFinalize. Every _DTorbevanClientSocketEvents_SinkHelper in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. The add and remove paths already handle single sinks through the one connection point. So the fix is for Dispose to repeat, under the same Monitor lock, what a full removal would do. While holding the lock it should unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on m_ConnectionPoint, and null out both the connection point and the list. A null check on m_ConnectionPoint keeps Dispose harmless when it is called twice or when no handler was ever added. Walking the helpers one by one is better than routing through the per-handler remove accessor, because that accessor probably changes the list while it is being walked.

The existing add/remove test grows to cover this. After re-adding the first handler, one more SendPacket should count it once, giving {2, 2}. Then, after casting events to IDisposable and disposing, a final SendPacket must leave calls at {2, 2}. The test name changes to say it also covers disposal.